The line wrapper splits text that already fits. When the remaining text is no longer than the width, it still breaks at the last space or punctuation, so "ab cd" at width 5 comes out as two lines. A final piece that fits should stay whole.

The loop takes a window of chars at start. It counts the trailing letters and digits to find offset, the position just after the last non-alphanumeric char. The comment's own example, "ab cd" at width 5, gives offset 3 ("ab "). When offset is above 1, the code emits that prefix and moves on. Otherwise it splits the word hard. Nothing checks whether any text lies beyond the window. So the last chunk is cut at a word boundary even when the whole rest fits, which gives a pointless extra line.

I will not rework the offset calculation. Instead I gate the word-boundary branch on there being more text than fits, value.Length - start > width. When the rest fits, control falls to the existing else branch, which emits chars whole. That branch probably already advances start correctly, but it still needs a look. Remaining length exactly equal to width counts as fitting.

Tests should pin down that "ab cd" at width 5 is one line, that longer text still wraps at the last separator, and that an overlong word still splits hard.